The user, group and group-member enumeration in ServVulnCheck creates DirectoryEntry and WMI objects and never releases them. A full scan leaves native ADSI/COM and WMI resources held until the garbage collector happens to run. Every such object should be released as soon as it has been used, with no change to the results.

The group loop walks the children of a DirectoryEntry and reads each child's Name, but it never disposes the child. The WMI user query works the same way. It builds a ManagementObjectSearcher, walks its collection and reads Name, Disabled and Lockout from each object, and it never disposes the searcher, the collection or the objects. The WinNT fallback children are also left open. So is the group-member lookup, which builds a DirectoryEntry for each member, the groupDirEntry and path. These objects wrap native handles, so they should be released as soon as their values have been read.

I'm calling Dispose explicitly right after each object's last use rather than wrapping things in using blocks. That keeps the edit small and fits the other files, where process, the searcher and the collection are disposed the same way. An exception in the middle of a loop would still leak, but the code doesn't guard against that today either. A test should check that the user, group and member lists are unchanged.